The Dimension adapter for the ODIM table reads a DimName column, declared as "Nome" with length 15. That column should no longer be part of the dimension's data. The adapter should expose only the dimension code and its active flag, so that what it reads matches what the code actually needs.

Right now the Dimension adapter declares three fields against "ODIM": DimCode as an Int16 key, DimName as a 15-character string labelled "Nome", and DimActive as a one-character flag that gets converted through YesNoClass.ToYesNo. Each field has three pieces: an entry in the FieldsName struct, a private TableAdapterField, and a public getter. DimName is the one to drop. I'm probably dealing with either a mismatch with the real table or a name that nothing consumes. I'll remove all three pieces for DimName together, so no field stays registered on the adapter without a getter and no name constant is left pointing at a removed field.

I could keep the DimName property and return an empty string, but that would hide callers that still expect a name. Dropping it outright means any such caller fails to compile and has to be fixed. The task does not state that no other code file changes, so I can't assume there are no dependents. I still need to search the project for DimName and FieldsName.DimName to confirm that. DimCode and DimActive stay exactly as they are. A test should load a dimension and check that DimCode and DimActive still come back correctly with only those two fields declared.